The end-to-end test helpers that start FenviRo.exe under mono and build test addresses are not reliable. The child process inherits the caller's graphical display environment. The test addresses also have no salutation value, so the program may not treat them like real records. The tests should run the executable without depending on a display, and should seed addresses whose fields are complete enough for the processing under test.

Today the Adresse helper inserts an ADRESSE with ADadnr, ADznf1, ADsube, ADbriefa, ADemail, ADland and ADloek set, but ADanrede is left empty. Code that reads the salutation probably fails on that record or handles it differently from production data. Setting ADanrede to "1" seems the smallest fix. I still need to check which salutation code the program expects, and whether "1" matches the generic "Sehr geehrte(r)" letter greeting the helper already builds.

The process helper copies the test runner's environment into ProcessStartInfo. It overrides MONO_IOMAP, LANG and MONO_EVENTLOG_TYPE. DISPLAY passes through unchanged, so on a developer machine the exe may try to reach an X server, and whether it does depends on who runs the tests. I want to remove DISPLAY from EnvironmentVariables instead of setting it to an empty string, because an empty value may still be read as "display present." Remove does nothing when the variable is absent, which covers CI. The 180000 ms WaitForExit timeout stays as it is. A test should show that the exe finishes headless and processes an address created by this helper.